The management dashboard's employee salary report for a transaction date drops employees who have no history record for that date. The query already outer joins the employee history table on employee number. It then filters the history rows on cheque date and salary date as plain conditions, so anyone without a matching history row disappears from both the current-staff branch and the second branch of the query. The report should list every qualifying employee for the date. History details should be present where a matching history row exists and simply empty where it doesn't.

The query is built up as a string in `cmdstr` using Oracle's old `(+)` outer-join syntax. `LDEMPLOYEE.firm_number = historyemployee.emp_no(+)` is meant to keep employees even when they have no history. After that, though, `historyemployee.chequedate = 'dd/MM/yyyy'` and `historyemployee.salarydate = ...` are added without `(+)`. In Oracle's syntax, a predicate on the outer table that lacks `(+)` is applied to the joined result. Null-extended rows fail it, so the outer join quietly becomes an inner join. That explains why employees without a history row for the transaction date vanish. The same pair of filters appears in both branches of the query, the one above the UNION and the one below it, so both need the same fix.

The smallest correct fix is to put `(+)` on both date conditions. That makes them part of the outer-join condition, so the query matches only history rows of that date, and when there is none the employee still appears with null history columns. I could instead rewrite the branches using ANSI `LEFT JOIN ... ON` with the date conditions in the ON clause. But every other join in this string uses `(+)`, and Oracle restricts mixing the two styles, so staying with `(+)` keeps the query consistent. Adding `OR historyemployee.emp_no IS NULL` would be wrong. It would still drop employees whose history exists but for a different date, and keep only those with no history at all. Moving the filter into the join is the correct meaning.

Edge cases: an employee with several history rows but none on the date now gets one null-extended row instead of being dropped. An employee with more than one history row on the same date still multiplies as before. The `emplight` date filters and the `doj`/`report_Date` range check are not affected. Because UNION removes identical rows, null-extended rows that happen to be identical across the branches collapse, which is probably fine. I also update the comment in the first branch so it describes the outer-join behaviour.

A test should seed an employee who has an `emplight` row for the date but no history row for it, and check that the employee appears with empty history fields. It should also check that an employee with a matching history row still shows those values, and that history rows from other dates never leak in.